When building the form runs out of memory, the form frees its picture box and button, forces a garbage collection, and tries again. If the retry also runs out of memory, it keeps retrying and nesting calls with no end. It should retry once and then let the failure surface.

At present the OutOfMemoryException handler in AddControlsAndCreateObjects shows a message box and disposes the picture box and button. It then calls GC.Collect and GC.WaitForPendingFinalizers and calls AddControlsAndCreateObjects again from inside the catch. A second failure lands in the same handler and recurses again, so persistent memory pressure stacks up nested calls and message boxes instead of failing. I'll add an instance field that marks a retry in progress. The handler rethrows at once when the field is set. Otherwise it sets the field, makes the single retry call, and clears the field in a finally block so a later, unrelated build gets its own retry. A bare throw keeps the original stack.

A retry counter would also work, but one retry matches the intent, and a bool is simplest. The other form with the same handler gets the same guard. A test should force an OutOfMemoryException on both attempts and check that exactly one retry happens and the exception propagates. It should also check that the flag is false afterwards.